When the plugin metadata store cannot be written, plugin registration, update and removal still appear to work. The write error is only logged, so the change stays in memory and callers think it was saved. After a restart the data on disk does not match what the console showed. Callers already get a false result from the store when they update or delete a path that does not exist, but the registry ignores it. When a change is not saved, the caller should be told, and the in-memory list should stay exactly as it was before the attempt.

Today Save catches every exception from XmlSerializerUtility.Serialize, logs "[PLUGINMETADATAXMLSTORE] Exception in Save" and returns normally. So the catch blocks in Add, Update and Delete around this.Save() can never run, and all three return success even when nothing reached disk. Each one also changes the in-memory state before calling Save: Add appends to pluginMetaList, Update copies values onto the stored object, and Delete removes the entry. The comment in Add says this out loud: the item stays in memory if saving fails. The registry layer makes it worse. It calls pluginStore.Add, Update and Delete and throws away the bool, so even the "not found" false results never reach its callers.

I want Save to rethrow after it logs. That way the existing catch blocks in the store actually handle the failure. I am not rewriting each method to serialize a copy first. Keeping the current shape and undoing the change inside each catch is a smaller edit. For Add, undoing means removing data from the list. For Update, I take a DeepCopy of the stored entry before the try block and copy it back with SetProperties in the catch. Copying back onto the same object matters because callers hold references to it, and the comment says values are copied onto it for that reason. Swapping in the copy would break those references. For Delete, I record the entry and its IndexOf before removing it, then Insert it at the same index so the list order is kept.

Each store method still returns false on failure instead of throwing. The registry methods for register, update and unregister need to check that bool and throw, so callers inside the existing try blocks are told. This also changes behaviour for an update or unregister of an unknown path, which used to be silently ignored. Those tests now have to expect an exception. The registration test that adds a second entry with the same Path also expects a throw now, probably because Add refuses a duplicate path and returns false.

A test should make the store path unwritable, for example by replacing the file with a directory. It should then check that update, unregister and register each throw, and that afterwards there is still exactly one entry with its original IP.